Ace handling in the v2 controller is wrong. An ace drawn earlier cannot drop from 11 to 1 once a later card takes the hand over 21, and the opponent never softens an ace while drawing. A card past the hand's last slot also fails when its image is shown. Totals should follow normal blackjack ace rules, and extra cards should still count.

Right now HitCard always returns 11 for an ace and sets playerAce or opponentAce. PlayerHit subtracts 10 only if the total passes 21 on that same draw, then clears playerAce on every hit. So 20 with an ace, plus a 5, stays at 25. OpponentHit's loop never checks opponentAce, so a soft 15 that draws an 8 busts at 23 when it should be 13 and keep drawing. There is also a card-count problem. When the sprite lookup throws, the catch writes the card back into uiCard[count]. Past the last slot that index is out of range, so the catch itself throws.

I'll clear the flag only when the 10 is actually taken off, and add the same check inside the opponent loop. A second ace counts 1 while a soft ace is held, so one flag covers the hand. The catch will guard the index, so the card still counts even with no slot to show it. Tests should pin the soft-15 opponent reaching 21 on six cards, and the player dropping 25 to 15, then reaching 21 on six cards.